Three small bugs in the trading emulation code give clients wrong results. When a position is partly closed, the running commission total on the closing order grows by the wrong amount: the closing order's own commission is added again instead of the commission of the new partial fill. When a stop-loss or take-profit is cancelled, the "order updated" message still carries the old price. When an order is replaced, its new price is stored without being rounded to the instrument's price step, although the other replaced prices are rounded.

In the partial-close path, the code fills a new partialOrder with ewk as the close time, ewl as the profit and ewm as the commission. It then sets closingOrder.ewn to closingOrder.ewn plus closingOrder.ewm. That adds the closing order's own commission field to its running sum on every partial close. The amount that should be added is the one just recorded, partialOrder.ewm, so I swap the operand. The matching history code shows the same fix: it adds bookClose.TradeCommission.

In the stop-loss and take-profit cancel branch, order.ewr is set to REPLACED and PostSystemMessage(ORDER_UPDATED, ...) is sent before the price fields are set to NaN. Anyone reading the message, now or later, can see stale stop or limit prices. Moving the post after the NaN assignment in both branches means the message matches the final state. I keep the message and its arguments as they are. The emulator's copy gets the same reordering.

In the replace handler's else branch, order.evs takes the raw value from the message, while order.evt next to it is already passed through order.ewp.RoundFloatPrice. I wrap evs the same way so every replaced price is on the instrument's grid. The other two copies of this logic need matching fixes: TradeEmulation gets the reordering and the rounding, and IxmevoHistory gets the commission fix and the rounding.

Tests should check three things. After two partial closes, ewn should equal the sum of the partial fills' commissions. The ORDER_UPDATED message sent on a cancel should already show NaN for the cancelled level. A replace with an off-grid price should store the rounded value.